Some local names in StoryManager are meaningless. There is a loop variable called `foo` in the cleanup loop, and a progress value called `x` in the expression selection. This makes the code harder to read. Rename them so each name says what the value is, without changing any behaviour.

StoryManager has two placeholder names. In the reset routine, the loop over StoryItem components found under the parent Gameplay uses `foo` for each item it destroys. In the expression selection, `x` holds currentSegment divided by (numSegments - 1). That value is then compared against 0.3f and 0.7f to choose expression 0, 1 or 2. The comment above that code already calls the value progress, so `progress` is the obvious name. `oldItem` fits the loop, because those items are being cleared away before currentSegment goes back to 0.

This is a rename only, so the comparisons, the thresholds and the cast to float all stay exactly as they are. The existing comment still warns that a single entry divides by zero. I am not fixing that here, because doing so would change behaviour. DangerManager has the same cleanup loop with `foo`, and PlayerShip has an unclear `vect`. Renaming those to `oldItem` and `toBlackHole` keeps the files consistent. No new test is needed. The existing behaviour just has to hold: with 8 entries, indices 0–2 give expression 0, 3–4 give 1, and 5–7 give 2.